The ZenroRa client library's login API class is now DallenexClientAPI, but the cave scene still subscribes to login-state events through the old GamenetClientAPI name. The project no longer builds until every caller uses the new name. The cave must keep receiving login-state changes and must still unsubscribe cleanly when disabled, with no change in behaviour.

Cave hooks ZenroRa.GamenetClientAPI.OnUserLoginStateChange when enabled and unhooks it in OnDisable. Its handler takes a GamenetClientAPI.LoginChangeState and loops over monkeyList. Since the type has been renamed in the library, all three spots stop compiling. The comment above the subscription says the add and remove lists must stay paired. So I rename the subscribe, the unsubscribe and the handler's parameter type together. If one side kept the old name, the build would fail or the handler would leak onto a destroyed object. I could have added a forwarding alias under the old name, but that would leave two names for one API. Other callers are moving to the new name as well: MainMenu, PlayerProfile, BMUser, MultiplayerMenu, DamageRankDisplay and the Gamenet views.

MainMenu also has to switch from LOGGEDIN to LOGGED_IN. Cave's handler body may compare LoginChangeState values the same way, so it needs a look for any old enum member names. Nothing else in Cave's logic changes. The main check is that the project compiles. Beyond that, a test should confirm that a login change still reaches the monkeys while Cave is enabled, and that after OnDisable the handler no longer fires.